The InternalModeTests class refers to the application-mode enum through a short `Globals` prefix. That reference probably no longer resolves to the intended type now that another `Globals` name is in scope, so the test project fails to build. The tests should compile and keep setting internal mode the same way as before.

InternalModeTests keeps the current run mode in a read-only field typed as Globals.ApplicationMode, captured from modMain.RunMode. The constructor then sets modMain.RunMode to Globals.ApplicationMode.Internal and sets DBConnectionMode to 1. The short `Globals` prefix depends on name resolution. If something else reachable from the test project is also called Globals, the reference becomes ambiguous or binds to the wrong type. My guess is that another namespace or module named Globals now exists and causes this. The fix is to write out the full name, BrinoTec.Globals.ApplicationMode, in both places.

I could instead add an Imports alias or change the project-level imports. A fully qualified name is more local and doesn't change how other references in the test project resolve. The behaviour stays exactly as it is: the saved mode is probably restored in Dispose, and Internal is still the value set. Other test files that use `Globals.` on its own still need a look. The real check is that the test project compiles and the existing internal-mode tests still pass.